After pressing 新規 (New) in the trace editor and defining another trace, the saved trace should contain only the SVIDs picked for it. Nothing from the previously edited trace should carry over, and that earlier trace's stored definition should stay intact.

The reset path clears the variable grid through init_dgvVar, but the link counter L_vid_count keeps its old value. Saving then probably reads the count left by the previous trace rather than the empty grid, so the new trace gets stale or mismatched entries. The report and event editors probably have the same gap with L_vid_count and L_rpid_count in their reset_all. The fix I want is to zero the counter wherever the grid is reinitialised on reset. That keeps the count tied to the grid. Patching the save routine to recount rows would leave the counter wrong for any other code that reads it.

The test extends the existing trace scenario. After TR_A is stored, it clicks btnNew, fills TR_C with 500, 5 and 1, and links one SVID with btnReplace. btnOK must report no errors. The stored TR_C must be exactly "TR_C 00000500 5 1 2002 flag=0", holding only its own pick. TR_A must still read "温度 00000500 10 2 2001,2005 flag=0". The report and event tests check the same behaviour.